Multiplying or dividing two one-decimal fixed-point numbers gives results on the wrong scale. Dividing two equal values gives 0.1 instead of 1.0. Multiplying two values that both stand for 1.0 gives 10.0. The integer result of a multiply is off as well. These operations need to return correctly scaled values so that arithmetic built on them can be trusted.

Each value holds its real amount times the scale factor in FixedPointValue, so 1.0 is stored as the scale value. In MultiplyReturnFixedPoint the two raw values are multiplied directly, which leaves the product carrying the scale twice. In DivideReturnFixedPoint one raw value is divided by the other, so the scale cancels and the result is left unscaled. The fix follows the standard fixed-point rule. After multiplying, divide by MultiplierForPrecision once. Before dividing, multiply the numerator by it. Scaling the numerator first, rather than dividing and then scaling, keeps the tenth's digit that integer division would otherwise drop. The integer multiply path currently divides by a hardcoded 10, and it should divide by MultiplierForPrecision squared instead. That path probably runs the fixed-point multiply first, so the product would have one scale after my change. Dividing it by the square would then be wrong, and I need to check that helper's body before settling on the divisor.

There are some edge cases. Integer division truncates toward zero, so negative results round up in value. Scaling the numerator makes overflow more likely with large values. Division by zero still throws as it did before. Both methods also write their result into the argument object instead of returning a new one. That mutation is unchanged, but callers should know about it. Tests should pin down that 1.0×1.0 gives 1.0, 2.5×2.0 gives 5.0, 5.0÷2.0 gives 2.5, and that the integer multiply returns the expected whole number.